Title tests do not cover deleting a suspended battle. When a player declines to resume a saved battle at Title, that battle should be cancelled on the server, its saved suspension info cleared locally, and the player taken to Main. This flow needs a regression test.

The Title tests already boot a session and check scene changes and local state. Nothing exercises the path where a suspension record exists at boot and the player chooses to throw it away. To set that up, I boot, tap through Title into the first play, and wait for Battle. That start probably leaves a battle open on the server for this user. I capture the user id from UserData, then write a plausible BATTLE_SUSPENSION_INFO string into PlayerPrefs. Writing it directly is more deterministic than trying to trigger a real suspension mid-battle.

After Restart and Boot, I tap Title, wait, and click _cancelButton on the resume prompt. The test asserts three things: the scene reaches Main, the PlayerPrefs key is gone, and the server no longer holds the battle. For the last check, I call battle/cancel again directly. A reply containing "status":0 probably means there was no open battle left to cancel. That reading of the status value still needs confirming against the server code.